The FileTransferCtl interop wrapper does not build. FileTransferClass implements IFileTransfer, FileTransfer and the events interface, but those types are missing, and the class does not provide the five control events. Callers need to create the control, call its methods and subscribe to OnTimeout, OnProgress, OnError, OnCommand and OnCancel.

FileTransferClass is a ComImport coclass whose members are runtime-implemented InternalCall stubs tagged with DispIds. It lists IFileTransfer, FileTransfer and _IFileTransferEvents_Event as bases, so it needs those interfaces to exist. It also has to satisfy the five events of the events interface. I am adding the three interfaces, plus explicit event implementations on the event provider that forward to its add_/remove_ methods. The extern event declarations for the class go in a separate partial declaration, so this long class body stays as it is. The only edit here is adding the partial modifier.

The other partial must not repeat conflicting base lists or modifiers. The ComImport, Guid and ComSourceInterfaces attributes stay only on this declaration. IFileTransfer's DispIds must match the ones on the class methods. A build check should confirm the project compiles. A reflection test should confirm that FileTransferClass exposes the five events and implements all three interfaces.